Across this solid-modelling wrapper and the support classes, nearly every condition is first stored in a throwaway bool (flag, flag1, flag2, flag3) and then tested on the next line. This doubles the line count of every guard and hides the real condition behind a meaningless name. It makes the null and IntPtr.Zero checks, the loop-entry tests and the finally-block lock releases harder to read and review. I want each condition written directly where it is tested. Behaviour must not change at all: same exceptions, same branches, same evaluation order.

Right now the pattern is uniform. A method computes something like `bool flag = solid == IntPtr.Zero;` and then writes `if (flag) { throw new ArgumentNullException(); }`. The same shape shows up in the primitive builders (SolidBox, SolidSphere, SolidCylinder, SolidTorus, SolidFrustrum), in the sweep, extrude and split helpers that test several operands with `&&`, and in the Boolean operations Union, Intersection, Difference and Merge. It also covers the transform and query methods, the size-saturation check `num1 <= 1073741823` in both SolidConstruct variants, the loop-entry guards before the do/while copies, the normal computation that compares `num4 >= 0.00000001`, the exception ToString helper, and the finally blocks that test `lockTaken` or `disposable != null`. None of these temporaries holds a value that is read a second time, so each one is pure noise.

The fix is mechanical: inline each condition into its `if`. I considered bigger rewrites the code seems to invite. The do/while loops guarded by an `if` could become plain for loops, and the if/else that picks `str2`, `str` and `str1` could become null-coalescing expressions. I'm leaving those alone. Turning do/while into for changes the control shape around pointer writes into `aintptr`, and this change should stay reviewable as obviously equivalent. Inlining a single-use local is a transformation nobody has to reason about twice.

One subtle spot is the vertex routine. There `flag` is declared for `num1 < num10` and later reassigned for `num2 < num10`, so the local is reused. After inlining, the variable is gone entirely. I have to make sure nothing between those two uses still reads `flag`, which holds in the lines I'm touching. The same check applies in the SolidConstruct overloads, where `flag`, `flag1` and `flag2` sit in one scope.

Evaluation order and short-circuiting stay the same. `solid != IntPtr.Zero && (object)basePolygon != null && (object)sweepVector != null` is still evaluated left to right and only once, at the same point before the branch. The `(object)` casts stay, so any user-defined equality operators on those types are still bypassed exactly as they are now. The `lockTaken` and `disposable` checks in the finally blocks keep their position, so Monitor.Exit and Dispose run under the same conditions. The comments about modelScale, scaling of volume and area, and the saturating allocation size stay attached to their code. I'm also not touching the existing `Cq` allocation path or its release behaviour. This change is readability only.

Nothing else should need to change. The locals were private to each method, so no callers or other files depend on them. I'll search the file afterwards for any leftover reference to the removed names, because a missed one would fail to compile rather than misbehave, and that makes the build itself the main check.

For tests, the useful thing to pin down is that behaviour is unchanged at the boundaries. Each guarded entry point given IntPtr.Zero still throws ArgumentNullException where it did before, or silently does nothing in the methods that return early instead. The polygon normal still falls back to unitZ when the area sum is below 1e-8 and is normalised otherwise. SolidConstruct still copies every areaSfs entry for a non-empty list and skips the loop for an empty one. Before-and-after results for volume, area and bounds on a sample box should match exactly.